Each level test class (13, 14, 17, 19 and others) carries its own private copy of the same small helpers: a tap that clicks and waits, opening a place under the level's main object by name, picking a prop by id, choosing an inventory item and using it on a target, checking whether an item is held, and leaving to the main menu. The copies have already drifted apart in small ways, such as optional wait times and whether choosing is split out. I want one shared set that every level test uses the same way, so fixes land once and new level tests stay short.

Right now Level19_Tests defines its own Tap, Place, Pick, Use and Holds. Tap clicks a GameObject through Host.Click and runs the host for a number of seconds. Place finds a child of pass.mainObj by name and taps it. Pick clicks the button of the prop in pass.propButtonServices whose propId matches. Use selects the inventory item only when InventoryManager.instance.curChooseItem is not already that id, then clicks the target. Holds scans inventoryItemList. Level 13, 14 and 17 have near-identical copies, but they differ: level 19's Place and Use take a seconds argument, level 13's and 17's do not, and level 14 splits Choose out of Use. The leave-to-menu step, calling DeskService.instance.setPassToMainView and waiting up to 5 seconds for TestGame.MenuShown, is also spelled out inline in each save test.

The need is duplication, not a bug. Every copy is correct for its level, but each new level test copies them again, and any change to how choosing works has to be repeated across files. Since TestGame is already the shared entry point that every test calls (EnterLevel, Click, NewSaveFolder, Boot), moving the helpers there as statics and pulling them in with using static TestGame lets the call sites stay nearly as short as before.

The one thing the instance methods relied on was the implicit pass field. Place and Pick read pass.mainObj and pass.propButtonServices, so as statics they have to take the level service as a parameter: Place(pass, name) and Pick(pass, id). The level services are different types (Pass19Service, Pass17Service, PassJD1_Service_New), so these need to accept whatever common base exposes mainObj and propButtonServices; I should confirm what that base type is before writing the signatures. Prop(pass, id) returns the matching prop service so the save tests can assert on its mainObj without repeating the First lookup.

I am naming the use helper UseKeepingChoice rather than Use, because its defining behaviour is that it does not reselect an item already chosen: clicking the item again would toggle the choice off. The name makes that explicit at the call site. It keeps an optional seconds argument so level 19's calls with 2 and 7 still wait the same length of time. LeaveToMenu takes the timeout, called here with 5 as before. Tap and Holds move over unchanged in behaviour.

In this file, every Place and Pick call gains the pass argument, every Use becomes UseKeepingChoice with the same ids, targets and waits, the two inline menu exits become LeaveToMenu(5), and the propButtonServices assertion becomes Prop(pass, 1900). Close and Enter stay local since they are level specific. System.Linq stays imported here because SpellButton or other local code may still use it; in level 17 it is dropped once nothing local needs it. Levels 13, 14 and 17 get the same treatment, and the remaining level test files need the same look.

The tests themselves are the check: the level 19 playthrough, the wrong-herbs brew, the repeat maze and both save-and-reload tests should pass unchanged with Host.Errors empty, confirming that the shared helpers click, wait and choose exactly as the local copies did. Particular attention goes to the multi-herb Brew and the 7-second wait on the second useService, where waiting less would break the empty useSuccessYaoList assertion.